The application can only work against the current database, and there is no way to move documents between saved database connections. Users want to import documents from another saved database, and to move old documents whose circulation is finished into an archive database. Both dialogs need a connection string for a saved connection chosen by name.

Today the database helper class can build an OLE DB connection string only from five separate parts: the kind, location, database name, login and password. It uses the SQLOLEDB provider. The import and archive dialogs only have the name of a saved connection, which the user picks from a combo box filled with FunReg.BaseKeyEnum. I don't want each caller to read the registry and then assemble the string itself. So I'm adding an overload of PolaczenieTekst that takes the connection name. It reads the parts with FunReg.BaseKeyReadLogin and passes them to the existing five-argument overload, so the string format stays defined in one place.

If the registry entry is missing or can't be read, the overload returns an empty string instead of throwing. That means FunArch.DokumentyKopiuj will probably fail when it opens the connection, and the dialogs' catch blocks report that error. A test should check that a stored connection gives the same string as the five-part overload, and that an unknown name gives "".